Several test classes each carry their own private helper for counting how many times a piece of text appears in the captured Rhino command output, and these copies are implemented differently. I want one shared way to do this counting in the test host, so that all test suites count the same way.

Today the auto-update tests keep a private `Count` that uses `Regex.Matches` with `Regex.Escape`. The menu tests keep a `CountOf` that loops over `IndexOf` with ordinal comparison and skips past each match. Both count non-overlapping occurrences, so they should agree on plain literal text. Still, having two copies invites them to drift apart. The tests assert exact counts, such as 2 or 3 of "Result: Cancel", and those numbers should not depend on which class the assertion lives in.

I'll put a static `Count(string s, string what)` on `Host`, next to `Read` and `DimValues`, and bring in `System.Text.RegularExpressions` there. I'll keep the escaped-regex form because it is the one already in wider use, and escaping keeps characters like ASCII parentheses literal. Each test class then drops its local copy, the auto-update tests drop their now-unused using, and each calls `Host.Count`. The existing count assertions should pass unchanged, which confirms the two versions gave the same results.